The Advanced main window never gets constructed properly. When the user picks Advanced, the window has no metering object, no FTDI link wired to its reply handler and status display, and no receive or store timers. This wiring should match the Basic window, so that Advanced can talk to the converter.

MainFormAdvanced has a comm_create helper, a stored delegate q, a msg_transmit event and handlers for incoming messages, adapter status and the two timers. Nothing ties them together when the window is built. The Basic window is getting its own constructor for the same setup. I'll give Advanced one that does the same. It creates Program.converter_meter, calls InitializeComponent, then comm_create with comm_type_t.FTDI. It subscribes msg_received and comm_status to Program.comm, and routes msg_transmit through q to send_data. Last, it creates both System.Timers.Timer instances at Program.TIMER_INTERVAL with their Elapsed handlers.

The link lives in Program and outlives the window. Its close() would still report status to a disposed form, so comm_status is unhooked on FormClosed, as Basic does. comm_create now uses COM and FTDI, and the enum probably needs to agree across files. A test should check that opening and closing Advanced, then triggering a status change, does not touch the disposed form.